The task tests only check that a claim button is greyed out for an unfinished plotline task. They never tap it. A grey button the player can still press might send a claim and pay out. The tests should show that tapping it is refused and grants nothing.

The plotline test claims the finished task by way of btnFulfil and the Tips confirmation, then notes the PACKET_GET_TASK_REWARD_REQ traffic. It never goes back to the unfinished one (0/1). Greyness alone proves nothing about behaviour. The same gap shows across the other job tests, which are gaining the same pattern: assert grey, tap anyway, expect play.Refused with a reason, then check that state did not move. I follow that pattern here rather than only asserting Grey.

After the reward claim, I select BUILD_TYPE in the PlotlinePage grid and assert btnFulfil is grey. Then I click it and expect a refusal containing "is not done". The Tips panel must not open, because the earlier claim went through Tips/btnOk and that path must stay closed. Backpack(1) must stay at 0 so that no reward sneaks in. The refusal text may need checking against whatever the task path reports. The achievement claim that follows should still work after the refused tap.